The inventory history test class covers item info, warehouse stock and MRP rows, but three related views have no database-backed tests: the monthly consumption history of an item, the material requirements of a work order with its shortage flag, and the grid of sales order lines still to be produced. Their quantity rules are easy to break without anyone noticing. I want tests that run these views against the real database and fix the expected numbers: which movements count, how open quantity and shortage are worked out, and how much of a sales order line is still left to produce.

The test class already has a pattern I can reuse. Each test opens a scope, gets the BeasDbContext, starts a transaction that is never committed, and seeds rows with the Code() helper and the Blank(...) wrapper so that required columns get defaults. The services behind the three views build their queries with LINQ over the context, for example the sales-order query and the material-requirements query. I can only check how those translate on the real provider by running them, so these are database tests and not unit tests over lists.

For consumption history I seed an item with AddItemAndWarehouses and insert movements straight into "B1_OinmWithBinTransfer" with raw SQL. That source is probably a view or keyless set, so I don't add them through the context. I give it a receipt of 5 and an issue of 2 today, an issue of 1 one month ago, a receipt of 9 two years ago, and a transaction-type 67 row of 4 today. The result should be two months: the earlier one with 0 produced and 1 consumed, the current one with 5 and 2. This shows that only types 59 and 60 count, that anything older than a year is dropped, and that months come out oldest first. The assertion compares month numbers only. In January the previous month is 12, so the test still holds only if the history orders by year and month and not by month number. I still need to check how LoadInventoryHistory orders its rows.

For material requirements I set up a work order with one position whose item is "ASSEMBLY" and two material lines. The scarce item has 2 on hand, needs 10 and has 3 booked, so its open quantity is 7 and the stock cannot cover it. The plentiful item has 50 on hand and needs 4. The unfiltered call should report 2 materials, 1 ok and 1 not ok. The OnlyShortage call should return just the scarce line, with open quantity 7, status NotOk and the assembly item code taken from the position. This covers the join from material to position, the booked-quantity subtraction and the summary counts in one case.

For the sales-order grid I create an open order with two open lines of the same item. Line 0 has quantity 10, a reservation of 3 with base type "17", and a work order position with base type "K" that plans 2. Line 1 has quantity 4, fully planned by a second position. Only line 0 should come back: open quantity 10, 3 from the warehouse, 2 already planned (Gesamtmenge), and 5 remaining. Line 1 has nothing left to produce, so it should drop out. No BEAS_RES_DISABLE row is seeded, and ReadSettings turns a missing row into "N", so reservations count. The settings lookup uses Trim inside a LINQ predicate over BeasSysSetup, and this test also checks that it translates.

I reuse the work order's DocEntry as the sales order's DocEntry to keep the seeding short. The keys are random numbers between 100,000,000 and 900,000,000, and item codes come from a Guid, so parallel or leftover data should not collide. The transaction is dropped with the scope, so nothing persists.

The test file needs the MaterialRequirement, Reservation, SalesOrder and SalesOrdersToProductionOrders model namespaces. The services must be registered in the test host's container under their interfaces. I should confirm the test host registers them.